When I add a password to a PDF that had none, the watermarked file comes out with every permission switched off. Readers then refuse to print it, copy from it or fill in its forms, even though the original had no restrictions. Files that already had a password keep their own permissions, and that behaviour should stay. A newly protected file should allow everything, so the password is the only thing that changes. Also, image watermarks on long documents produce large output and are slow. The same image should not be loaded and stored again for every page.

Today WatermarkPdf opens the file with the given password and wraps it in a PdfStamper. Because the stamper writes unencrypted, it calls SetEncryption with either the new Password (when AddPassword is set) or the file's own password (when RemovePassword is off and a password was supplied). Both branches pass reader.Permissions. The method then calls StampPage once per page. StampPage builds the font, the shadow font or the image, the graphics state and the rotation from scratch each time, and only then places and draws the watermark.

The permissions problem comes from reader.Permissions on a file that was never encrypted. It probably holds no permission bits at all, since there was no encryption dictionary to read them from. Handing that to SetEncryption gives the encrypted output an empty permission set, so nothing is allowed. The fix is to look at reader.IsEncrypted(). If the source was encrypted, I keep its permissions as they are. If it was not, I pass a full set: printing, modifying contents, copying, modifying annotations, filling in, screen readers and assembly. I'll hold that set in a private constant so the intent has a name. The two SetEncryption branches choose the same things apart from the password, so I'll fold them into one outputPassword. It is Password when AddPassword is set, null when RemovePassword is set, and otherwise the password the file was opened with. AddPassword still takes precedence over RemovePassword, as the current if/else order gives. A file opened without a password and not given one still gets no encryption.

For the size and speed problem, I could keep StampPage and cache the image and fonts in fields or pass them in. It is cleaner to move the page-independent work into WatermarkPdf ahead of the page loop and draw inline. That work is the fonts, measuring the text, loading and scaling the image, the PdfGState, and the cosine and sine of the rotation. With a single Image instance, iText can probably write the image once and refer to it from every page, instead of embedding a fresh copy per page. The shadow font is currently created inside the drawing branch, and it moves up with the rest. Only the page box, the centre point and the drawing itself depend on the page, so they stay inside the loop.

Some edge cases need care. Pages can differ in size and rotation, so GetPageSizeWithRotation still has to be read for each page, and the centre worked out from that page's box. A file opened with only a user password should still come out with its stored permissions. The outputPassword rule sets both the user and owner password to the same value, as both calls do today. When RemovePassword is set, no encryption is applied and permissions don't matter. Custom position offsets and the row and column arithmetic from Placement stay as they are now, only moved.

After the move StampPage has no callers, so I'll delete it. The summary comment on WatermarkPdf should say the output keeps the file's permissions. The comment about drawing around the box's centre and turning Rotation degrees anticlockwise moves next to the drawing code. GetFont stays unchanged.

A test should add a password to an unencrypted PDF and check that the result opens with that password and allows printing and copying. It should also stamp an encrypted file that restricts printing and confirm the restriction survives, both when its own password is kept and when a new one is added. For the image path, a multi-page document should end up with a single image resource shared across pages. Watermark positions on pages of different sizes should match what the current code produces.